Three test classes drive the example game the same way. HomeTests, WorldTests and CaptureTests each keep a private Example.Host built on the test device, and each has its own small helper that sends a list of player commands to it one at a time. HomeTests calls its helper Play, and the other two call theirs Run. The copies are the same code under different names, so any new test class has to copy it once more, and a fix to how commands are sent has to be made in three places. I want one shared way to set up the host and play commands that every one of these classes uses.

Right now HomeTests derives from EngineTest. It declares a readonly Example.Host field, builds it from Device in its constructor, and has a private Play(params string[]) that loops over the lines and calls host.Execute on each. WorldTests and CaptureTests do exactly the same thing, but name the helper Run. The host field and the helper are the only things the three share. Everything else in their constructors is specific to each class, apart from setting GlobalVal.OpenAsdie, which HomeTests and WorldTests both do. HomeTests clears DropMe.dragFlag, nulls WindowsController.Instance, resets the OFFManager settings and LoadAr.scence. WorldTests sets GlobalVal.OpenAsdie. CaptureTests activates the land scene and clicks into the tool panel.

The duplication exists because no base class has owned the host yet. EngineTest provides Device, so a layer just above it is the natural home. I'll add an abstract HostTest that derives from EngineTest. It will build host in its protected constructor and expose a protected Run. I'm choosing inheritance over a helper object that each class would create, because all three already derive from EngineTest and use host directly. EscapeTwiceQuits, for example, reads host.Running. A protected field keeps those reads unchanged.

For the name I'll use Run rather than Play, because two of the three classes already call it Run. That means HomeTests is the one that has to rename every call, including the one inside its Hold helper. The calls are mechanical: same arguments, same order, no change in meaning.

Constructor order matters. C# runs the base constructor before the derived one, so host already exists by the time the derived constructor starts. CaptureTests calls Run inside its constructor, and it still gets a live host. In HomeTests, host used to be created before the static resets ran. It will still be created first, because the base constructor runs earlier. The one thing to check is whether Example.Host's constructor reads any of those statics, such as WindowsController.Instance or the OFFManager settings. If it does, that read already happened before the resets in the old code, so behaviour should stay the same. CaptureTests' field initializers for hadSd and before run before the base constructor call, as they did before, so nothing changes there.

Beyond these three files, any other test class that makes its own host should probably move to HostTest as well, and I need to search for that. I also need to make sure none of these classes still declares a member named host or Run. A leftover private Run in a derived class would hide the base method and trigger a warning. WorldTests keeps its private overload that takes a world plus commands and calls Run. That overload has a different signature, so it overloads the base method instead of hiding it.

This is a pure refactor, so the tests themselves are the check. Every Fact in HomeTests, WorldTests and CaptureTests should pass without any change to its assertions. That includes the J32 lock timing, the escape-to-quit checks against host.Running, and the capture setup that runs commands from the constructor. If any of them fails, the cause is a difference in construction order, and I should investigate it rather than work around it.